The mail processor settings accept a minimum and a maximum message age, each with a unit, but the methods that turn them into cutoff dates always return null. As a result, age limits configured for a mailbox never narrow which messages get processed. The cutoff date should be the current time less the configured age in its unit, and there should be no cutoff when the age is unset.

Right now GetMinAgeDate and GetMaxAgeDate on GraphMailProcessorSettings return null unconditionally. The properties MaxAge, MinAge and their unit properties exist but are never read. The processor probably builds its server-side filter from these dates, so a configured age is silently ignored. Both getters need the same arithmetic, so I'll route them through one private static helper that takes the nullable age and an AgeUnit. When the age is null it returns null, so an unset limit still means no filter, as it does today. Otherwise it takes DateTime.Now and subtracts the age in minutes, hours, days or seconds.

An unrecognised unit falls through and returns the current time, which is worth a second look. The local-versus-UTC question also needs checking wherever the date is formatted into the filter. A test should confirm that a null age gives null and that each unit gives roughly now minus that amount.